The Attendance class no longer lines up with the daily attendance dataset it works on. The dataset's tables are the payroll daily attendance table and its details table, but the class still builds its queries and fills its data against older table and column members. The daily attendance and details screens therefore cannot load their data through this class. The class should read and fill the dataset's current payroll daily attendance tables so attendance can be loaded and shown again.

Today Attendance builds two SQL strings and fills two tables on mDailyAttendanceDataset. The details query ends its WHERE D.ParentID clause with the name of MainTable.AttendanceIdMainColumn. The leave query ends WHERE L.Dated with the name of DailyAttendanceTable.DatedColumn. FillAttendanceDetailsData fills DailyAttendanceDetailsTable, and FillDailyAttendance fills DailyAttendanceTable. The dataset now probably exposes PayRoll_DailyAttendanceTable, with IDColumn and CurrentDateColumn, and PayRoll_DailyAttendanceDetailsTable. Those are the members the rest of the payroll code expects, so the old references are stale.

I am pointing every reference at the payroll tables: IDColumn for the parent ID, CurrentDateColumn for the date, and the two PayRoll_ tables as fill targets. I could add aliases or keep the old tables in the dataset as well. That would leave two sets of tables that the screens could bind to by mistake. One set of names is simpler, and the data lands where the grids read it. The fill adapters and query bodies stay as they are. Both query strings still embed the column's name as text, not a value. Because the column names probably differ from the old ones, the SQL text itself changes too, and that needs checking against the database.

Anything else that still touches MainTable, DailyAttendanceTable or DailyAttendanceDetailsTable, such as forms or binding sources, needs a look and the same renaming. A test should check two things. FillDailyAttendance must put rows into PayRoll_DailyAttendanceTable, and FillAttendanceDetailsData must put rows into PayRoll_DailyAttendanceDetailsTable. The two query strings must end with the names of IDColumn and CurrentDateColumn.